The curve smoothing filter and a couple of related spots still wrap values in explicit float casts, even though those values look like floats already. The casts add noise to arithmetic that is already dense, and code analysis probably reports them as redundant. I'd like them cleaned out of the filter's key-blending code, and out of the elapsed-time and interpolation-factor calculations, so the math reads plainly. Behaviour must not change: smoothed curves, OneEuro output and quaternion interpolation should stay numerically identical.

In the filter, each time value is blended with the matching entry of allFloatKeys. Near the start of the array (indices 1, 2, 3) and near the end (Length − 2, − 3, − 4) it uses weights of 0.75/0.25, 0.5/0.5 and 0.25/0.75. Interior entries, and the branch where smoothing doesn't apply, take allFloatKeys[i] directly. Every read of allFloatKeys[i] carries a (float) cast. Given the name, and since the results go into times[i].Value alongside float literals, the element type is probably already float, so the cast does nothing. I'll confirm the declared type before removing the casts. If it were double, dropping the cast would turn into an implicit narrowing, which the compiler rejects, so a clean build is a real check here.

The same pattern shows up where GetSeconds<float>() is wrapped in (float). That covers OneEuro.Step's elapsed time and the slerp interpolationFactor. The generic argument already makes the return type float, so the outer cast is redundant too. I'm changing these together so the cleanup is consistent, rather than only suppressing the analyzer warnings, which would leave the clutter in place.

Nothing about ordering, weights or branch conditions changes. Float-to-float casts don't alter values, so results should be bit-identical. A test should run the smoothing filter on a curve long enough to hit both edge regions and the interior, and check that the output matches values captured beforehand. It should also cover a OneEuro step and a slerp with a known interpolation factor, such as the documented 0.25 case.